AliveVisibleUnitCounter undercounts units that are already visible when they get registered. They only show up in the count after their visibility changes again, so the reported number of alive visible units is wrong from the start. Registration should count an already-visible unit right away.

RegisterUnit currently subscribes VisibilityChanged to the unit's VisibilityChecker.VisibilityChangedEvent and UnitDied to the UnitShielding's EventUnitDied. UnitCount starts at zero and only moves through those handlers. A unit that is already visible at registration raises no change event, so the counter misses it until it hides and reappears. The doc comment even admits this, which makes it a known gap rather than intended behaviour. The simplest fix is to read VisibilityChecker.Visible at the end of registration and increment UnitCount when it is true. I'll update the comment to say such a unit is counted immediately.

I'm deliberately not firing VisibilityChanged(true) myself. Its body, and what it does besides adjusting the count, still needs a look, and a direct increment keeps the side effects minimal. One thing to check is whether VisibilityChanged and UnitDied decrement correctly for a unit counted this way. Another is whether a unit might be registered while already dead, which would inflate the count. Tests should cover three cases. An already-visible unit gives a count of 1 right after registration. A hidden unit gives 0. A visible registered unit that then becomes hidden brings the count back to 0.